With the AdMob plugin enabled in landscape, the camera viewport has the wrong height and can run past the top of the screen. Separately, converting targets into camera-local space gives wrong results whenever the camera is rotated, so framing of targets is off.

In the AdMob branch the viewport's y starts at fScreenOffset plus CM_Utils.LandscapeVerticalOffsetNormalized. The height, though, is 1 minus fScreenOffset multiplied by LandscapeHeightNormalized. That product has nothing to do with the offset used for y. For the rect to end exactly at the top edge, y plus height must equal 1. So the height should be 1 minus fScreenOffset minus LandscapeVerticalOffsetNormalized, which subtracts the same two terms that shift y. I'm not touching the non-AdMob branch. A test should check that y plus height equals 1.0 for a few offset values.

The second bug is in the loop that projects targets onto the camera plane. It writes vLocalSpace.x from a dot product with transform.right. It then computes y by dotting that same vLocalSpace, whose x has already been overwritten, with transform.up. That only works when the camera is axis-aligned. The fix is to copy the world-space offset first and take both dot products against the copy. A test should rotate the camera and compare the results against the offset's projections onto right and up.